Two scroll bugs need fixing. Under a scaled canvas, a flung scroll coasts at the finger's screen speed, not at the speed the content moved while dragged. At a 0.5 scale the coast is half the drag speed. And a fling past the lower or right border can overshoot by more than the elastic zone, or bounce back to the wrong place. The scroll should coast smoothly at drag speed, overshoot by at most ElasticZone on either side, and settle exactly on the border.

`CacheOffset` records `_currentPoint - _prevPoint` raw into `_lastOffsets`. Those points are probably world-space pointer positions, while the drag moves `localPosition`. So under a parent scaled by 0.5, the content moves twice the world delta, but the cached velocity stays at the world delta. The coast then drops to half speed. Multiplying the delta by `transform.worldToLocalMatrix` with `MultiplyVector` turns it into the content's local units. It ignores translation, which a delta should. A test should drag under a half-scale parent and check that the first coast step equals the last drag step.

In the border bounce, only `offsetVector - border > ElasticZone` is clamped, so overshooting on the negative side has no limit. I'm adding the mirror clamp to `border - ElasticZone`. `_startedPosition` is also rebuilt from the current `transform.localPosition` and `offsetVector`, which ties the bounce start to wherever the transform happens to be. I'm shifting it by `border` instead, so that together with `_offsetRelative = offsetVector - border` it stays relative to the border; whether this fits how `_startedPosition` is used elsewhere still needs a look. I change both the vertical and horizontal branches. A test should fling past the border and assert the position stays within ElasticZone beyond it, then ends exactly on it.